Every game test ends by hand-asserting that no exception was logged, and a test that forgets the line silently passes over a logged exception. Starting a stage is also written several ways across the test classes: StageTests has its own stage loader, while other classes copy a helper or inline the same steps, sometimes with the tutorial preference as a literal string. Running a stage until it ends is duplicated too. I want every test to fail on a logged exception without opting in, and one shared way to start a stage at a chosen index and run it out.

Today StageTests has a private Stage(int stage = 0) that sets PPExt.PREF_HASTUTORIALPLAYED, sets LevelManager.startingStage and loads Game_Scene. Most callers follow it with Click("Button_Ready"). PlayTests has its own StartStage(bool ready) and WorldTests another, both setting the preference through the literal "HAS_PLAYED_TUTORIAL", and StoreTests inlines the same steps. Nearly every test then ends with Assert.DoesNotContain("Exception", Log). The check depends on each author remembering it, and it only runs when control reaches the last line.

The fix for the exception check is to put it in the base class teardown. xUnit calls Dispose on a test class instance after each test, so if GameTest implements IDisposable and asserts on Log there, every subclass gets the check with nothing to write. All the trailing assertions can then go, including the one after the tutorial redirect in StageTests. The check could instead live in a wrapper each test calls, but that still depends on authors remembering it. Console output is already captured into the StringWriter in the constructor, so Log still holds everything when Dispose runs. One thing needs a look: if any test deliberately provokes a logged exception, it now fails. I expect none do, since each of them asserted the opposite, but I will search before relying on that.

For starting a stage I will lift StageTests' version into GameTest as StartStage(bool ready = true, int stage = 0). It uses the PPExt constant rather than the literal, so the key is defined once. The ready flag covers both kinds of caller. ReadyUpStartsTheStageWithItsCloudsAndSky checks the staging panel before clicking Ready itself, and PickupsScoreCountAndCreditCrystals buys the slow-time charm before readying, so both pass false. RunningScoresAndTapsJumpTwice and EachFifthOfTheStageFlagsACheckpoint take the default. CompleteCoast and the pickup-banking test pass true and stage 1. I put ready first because more callers vary it than vary the stage. With this helper in the base, the private Stage in StageTests goes.

FallOff moves to the base as well. PlayTests' version polled PanelManager._instance.endStagePanel.activeSelf, WorldTests looped while Character.IsRunning, and StoreTests polled Active("Panel_EndStage"). I will keep the Active("Panel_EndStage") form with the 600-frame cap and the "the run did not end" assertion. One consequence is that the WorldTests ambience test now also asserts that the end panel came up, not just that running stopped. That is stricter, so I need to confirm it still holds there. WorldTests' old helper also ran two extra frames after Ready, which the shared one does not, so its callers need checking for timing.

While in the base constructor, I will drop the null-conditional on the reflection that reseeds UnityEngine.Random's "rng" field. If that field is renamed, tests should fail loudly rather than quietly run with unseeded clouds and pickups. StageTests relies on those fixed positions, for example the pickups on the wide start cloud.

To test this, the existing suites act as the check. Each test that used to end in the explicit assertion should still pass, now through Dispose. The StageTests cases should give the same scores and checkpoint colours as before, which shows StartStage sets up the stage exactly as Stage plus the Ready click did. It also helps to confirm once, by hand, that a test which logs an exception now fails even though it has no assertion of its own.